The meter decoder mis-reports several readings. In the current, resistance and AC-volt function codes, Mode is never set, so the reading carries whatever mode the previous frame left. In frequency mode, the upper multiplier codes scale the reading down when they should scale it up. Every frame should report its own mode and the correct magnitude, and frequency frames should also report the frequency sub-mode. Logging and display depend on these values being right.

In the function switch, the cases for 0x3D and 0x3F (current), 0x30 (ohms, low multiplier) and 0x39 (AC volts) work out Mux but never set Mode. A meter that goes from, say, frequency to current keeps saying Frequency until some frame sets Mode again. The fix is to set Mode at the top of each of these cases, the way the 0x32 frequency case already does, rather than trying to infer it later. For 0x32 I also set FreqMode to Frequency. Otherwise a frame that follows a duty-cycle or similar frame could keep a stale sub-mode. The frequency multiplier table runs 0x30 to 0x32 as rising powers of ten up to 1e-0. After that, 0x33 to 0x36 fall back down through 1e-1 to 1e-4, and their comments (normal, milli, micro, nano) are plainly wrong for a frequency range. The sequence should keep rising: 1e+1, 1e+2, 1e+3, 1e+4. The 0x39 table has no default branch, so an unlisted Mult still leaves Mux at 1. I leave that as it is.

The other decoder that uses decimal case labels has the same gaps and needs the same changes. Its frequency msFact values should become 10 through 10000. Tests should feed one frame per function and check Mode and Value for each. A frequency frame with a high multiplier should read 12340 from the digits 1234, and FreqMode should read Frequency.